The two timer statics on Bar have opaque names, `_a` and `_b`. Anyone reading the round countdown logic, the level-mode stopwatch, the star thresholds or the tests has to rely on the doc comments to tell them apart. They should be renamed to say what they hold, with behaviour unchanged.

In Bar, `_a` is the round-mode countdown. It starts at 180, drops by deltaTime each Update, triggers the warning music below 11 and the lose pop-up at or below 1, and gains 12 on a time pickup. `_b` counts elapsed seconds. It sets the star count in PopUpWin (under 50 gives 3, under 60 gives 2) and is the clock shown in level mode. In level mode a pickup takes 10 off it. Both are public statics written directly by tests, so a rename has to reach every reader. I'm renaming them to `timeLeft` and `timeElapsed` instead of only adding comments, because the names turn up in arithmetic and conditions far from the declarations.

The rename touches the declarations, the reset block, Update, PopUpWin, the pickup branch, the GameTest setup, the RuleTests star test, and JobTests. In JobTests the round test sets `timeLeft` to 12, and the pickup test checks that `timeElapsed` falls by 10. These tests should pass unchanged in meaning. I'll still search the project for any other uses of the old names before building.